A test suite is being written that drives each job of the program through the main window, the way a user would. Two of those jobs, opening the About box and saving the chosen icon as an image, can only be reached today by clicking their links. Tests need to trigger both directly on the main window, and clicking the links must behave exactly as it does now.

Right now both jobs live only inside private click handlers on ChangeIconsForm. AboutLink_Click opens an AboutProBox modally over the form. SaveAsImageLink_Click first checks IconIsChosen(), returns if no icon is chosen, and otherwise opens SaveIconAsImage for ChosenIcon modally. The other jobs the new tests use, such as AddDirectories, CheckAllItems and SetLanguage, are already callable on the form. These two are not, so a test would have to fake a click or use reflection to reach a private handler. Both would tie the tests to how the links are wired rather than to the job itself.

I'll pull each body out into a public method on the form, ShowAbout and ShowSaveAsImage, and leave the handlers as one-line calls to them, the same shape the handlers for change, remove and language already have. I'm not moving the logic into some other class, because the modal dialogs need the form as their owner, and ChosenIcon and IconIsChosen belong to the form. The guard has to stay inside ShowSaveAsImage so that a direct call with no icon chosen behaves the same as a click. A test should pin two things. With no icon chosen, it should answer the message box IconIsChosen probably raises and confirm that no SaveIconAsImage window opens. With an icon chosen, it should confirm the save window opens, and that ShowAbout opens an AboutProBox.